The command-line handler in SelsaRen.Manage.ConsoleApp.CLI is hard to read and trust. Several flags are set through redundant "? true : false" expressions. Some names are misspelled ("destinion", "weeklays"). The end-date parser reuses start-date style names. A method called ExtractCommand actually runs the job. Some helpers compute an argument key and never use it. Please tidy this code so that names say what things do and dead work is gone. Parsing, scheduling and backup/restore options must behave exactly as they do now, so the existing console tests keep passing.

This handler works, but it reads worse than it behaves. Several boolean assignments wrap a comparison in "? true : false": TruncateTransactionLog, CreateNewDatabase, the occuranceOnce checks in the daily, weekly and monthly schedulers, and isOnDay. The comparison already gives the bool, so the ternary adds noise and makes a reader look for a twist that is not there. I'll assign the comparison directly. The values stay the same: TruncateTransactionLog is still true only for a transaction log backup, and CreateNewDatabase is still true only when selectedDatabase is null.

Naming is the bigger problem. In the loop that builds backup destinations the variable is "destinion". The weekly scheduler holds its combined WeekDay flags in "weeklays". Both are typos, and I'll fix them to destination and weekDays everywhere they are used, including both WeeklySchedule constructions. ExtractEndDate reads the edd/emo/eyyyy (endday/endmonth/endyear) arguments into sddArg, smmArg and syyyyArg. Those names look copied from the start-date parser and suggest the wrong fields. I'll rename them to eddArg, emmArg and eyyyyArg. The keys searched for and the DateTime built stay as they are.

The misleading method name matters most. ProcessCommand either schedules a job or calls ExtractCommand(controller, job). That method runs the command and reports a failure, while the loop goes on to the next job. "Extract" describes none of that, so I'll rename it to ExecuteCommand and update its summary. It is private, so the one call site in ProcessCommand should be the only reference. I'll still search the project for the old name in case something refers to it by string.

In ExtractIntegerArgumentValue and ExtractStringArgumentValue a local `key` is assigned from ExtractArgKey(arg) and then never read. I'll drop it. Before I do, I need to confirm that ExtractArgKey has no side effects and cannot throw for an argument that ExtractArgValue would accept. Otherwise removing the call could change which error a malformed argument produces. In the helper that strips the key, which keeps colons inside values such as "l:C:\Backups", the local is called finalValue even though it holds the key with a trailing colon. I'll name it key. The Replace calls and quote stripping stay the same.

I considered going further: folding the repeated Where(...).FirstOrDefault()!=null checks into Any(), or pulling the three occuranceOnce detections into a shared helper. I'm not doing that here. This pass should be limited to renames and redundant expressions, so it is plainly behaviour-neutral and easy to review. Other projects in this cleanup get the same treatment, such as a discarded out variable in the IP check and job-code references dropped from test summaries.

Since nothing should behave differently, the existing console tests are the safety net. They should still cover that a transaction log backup truncates the log and a full backup does not. A restore to an unknown database name should still create a new database. Several destinations should each get the backup set name plus ".bak". A weekday list like "mon,wed" should reach WeeklySchedule as Monday|Wednesday. The three end-date arguments together should produce the right DateTime, and "l:C:\Backups" should still yield "C:\Backups". If any of these is missing, I'll add it so the renames are pinned by behaviour rather than by reading.